Several test classes read INI files out of an installed copy's Exe folder, and each one does it in its own way. MainMenuTests and SystemProgramsTests each carry a private copy of the same reader. The margin-settings and fee-reference tests read the file inline, and one of them strips carriage returns only on some of its assertions. I want one shared way for tests to get an INI file's text with its line endings normalised to LF. That way every test checks INI contents the same way, and the reader is kept in one place.

Today MainMenuTests has a private Shared Function Ini(install, name). It reads Path.Combine(install.Root, "Exe", name) and removes vbCr, so that assertions such as "[DATASOURCE]" & vbLf & "NAME=202409" match whatever line endings the program wrote. SystemProgramsTests has an identical copy. M余白設定Tests and M料金参照Tests repeat the same File.ReadAllText and Replace inline. In M余白設定Tests the replace is applied inside two of the Assert.Contains calls but not the one for "RIGHTMARGIN=1.25". That check happens to pass because it holds no line break, but it shows how easily the copies drift apart.

The reader only needs the install's Root, so it belongs on TestInstall as an instance method, ReadIni(fileName), next to the other file helpers there. A shared module or base class for the tests is the other option, but TestInstall is already what every caller holds. Making it a member lets each call read as install.ReadIni("環境設定.INI"). The behaviour stays the same: read the whole file, drop CR, and leave LF in place. I'll document that on the method so nobody adds a second normalising step.

In MainMenuTests, every Ini(install, …) call becomes install.ReadIni(…) and the private function goes. SystemProgramsTests gets the same change, including the 余白設定.INI check. In M余白設定Tests the local variable takes the normalised text once and the per-assert Replace calls go. M料金参照Tests then no longer needs Imports System.IO. In MainMenuTests and SystemProgramsTests, System.IO is still used for File, Path and Directory elsewhere, so those imports probably stay; I'll check before touching them. No new test is needed. The existing assertions on DATASOURCE, PERSON, BACKUP and the margin sections cover the helper.